The stamp-size and drawing-sheet code is hard to read because the names do not say what things are. A ComboBox is called `tb`, the drawing worksheet is `valueHolder` or `dytsheet`, the E1 cell holding the stamp diameter is `valueHolderRange` or `rng2`, and a plain cell-value array is called `jsonData` although no JSON is involved. The canvas reset also spells out the identity matrix by hand. I want clear, consistent names for these across the add-in, so the code is easier to follow and maintain. Nothing the user sees may change: stamp sizes, balloon positions and view resets must behave exactly as they do now.

The selection-changed handler for the stamp combo reads the stored `stampDia` setting and halves it to get the previous radius. It parses the selected `ComboBoxItem` and saves twice that value back to the setting and to cell E1 of "DimenproDrawing1". When the radius changed, it walks the used range and shifts columns 2 and 3 down by the difference for every row whose fourth column matches `currentWorksheetIndex`. The logic is fine. The problem is that the names hide it. `tb` suggests a TextBox, `valueHolder` says nothing about it being the drawing sheet, and `valueHolderRange` is really the single cell where the diameter lives. `jsonData` is the 1-based `object[,]` that `Value2` returns for a three-cell row, which has nothing to do with JSON.

I'll rename these inside the handler. `tb` becomes `comboBox`, `valueHolder` becomes `drawingSheet`, `valueHolderRange` becomes `stampDiaCell` and `jsonData` becomes `values`. In the reset method I'll replace `new Matrix(1, 0, 0, 1, 0, 0)` with `Matrix.Identity`, which is the same value and says what it means. The transform is still a single `MatrixTransform` instance assigned to both `myCanvas` and `stampsCanvas`, so the two canvases stay aligned.

The same concepts appear elsewhere under other names, so the names have to agree across files. The image-loading code calls the drawing sheet `dytsheet`, and the stamp loader uses `_dytsheet`, `lastRow` for what is actually the used range, and `stampRow` for E1. The PDF import keeps a `lastWorksheet` that is really the drawing sheet being pasted into. Those all become `drawingSheet`, `usedRange` and `stampDiaCell`. In the delete path, `clickedSystemStackPanel` becomes `clickedStamp`, and the misspelled `deletedStampesNumber` becomes `deletedStampNumber`. That path also has a pointless alias, `cordinateBase`, which only copies the deleted number, so I'll use `deletedStampNumber` directly there. `_elementToDrag` is a bool, which the name does not suggest, so it becomes `_isDraggingStamp`. The `(int)` cast on `SpecialCells(...).Row` is probably redundant because `Row` should already be an int in the interop. I'll drop it, but I should confirm it still compiles cleanly.

I'm deliberately not restructuring anything, even though the code invites it. The COM objects are released in a specific order with `Marshal.ReleaseComObject`, and I don't want to touch that. The same goes for the try/catch boundaries, and for writing back the whole three-column block including the untouched first column. A pure rename keeps the risk close to zero, and any behavioural cleanup can come separately, where it can be reviewed on its own.

The main thing to watch is renames that collide or miss a use. Inside the delete loop, `stampDiaCell` is reassigned after the row delete, so each read and release has to point at the renamed variable. Where a local becomes `drawingSheet`, it must not shadow a field or the `sheet` lambda parameter in the surrounding `Any(...)` calls. I also need to look for any remaining uses of `_elementToDrag` in files I haven't opened yet.

Tests should show that behaviour is unchanged. With the setting at 20, picking 12 should store 24 in both the setting and E1. A balloon at (100, 50) on the current drawing index should move to (98, 48), rows for other indices should stay put, and re-picking the same radius should shift nothing. Deleting stamp 3 of five should leave stamps numbered 1 to 4. Deleting stamp 1 should still write the diameter back into E1. After a reset, both canvases should share one identity transform.